The 84×80 tile size is typed out by hand all over the game objects. In the checkpoint class, tiles 14 and 49 and the overlap test with the girl each repeat it. Changing the tile size means hunting down every copy, and a missed one leaves bodies or trigger areas the wrong size. Tile-sized values here should follow the map's tile dimensions, with unchanged behaviour at today's size.

Right now tiles 14 and 49 each build an 84×80 rectangle body with mass 2 and a matching 84×80 geom. Tile 49 also records its position as SpawnPosition, and a later 49 overwrites it. Update then tests overlap against the girl using 84 and 80 on both sides of each comparison. When that test passes and Used is false, it sets Map.StartPoint. All of these numbers mean "one tile", so I'm swapping them for Map.TileW and Map.TileH. The ice blocks, platforms, goal and the other tile objects get the same treatment, so every object's body reads the size from one place.

I only replace literals that stand for the tile's size. Object-specific collision shapes elsewhere, such as 54×10 decks or 58×45 geoms, stay literal because they aren't tile dimensions. In this file the girl's half of the overlap test also used 84 and 80, unlike the ice block, which treats her as 30×30. I'm mapping those to the tile constants too, so behaviour stays exactly as it is. Whether that box is right is a separate question. The constants are compared against float positions, so their type needs a check. At the current 84 by 80, a test should confirm that the checkpoint body and geom are still 84×80. It should also pin that the trigger fires at the same edges as before and sets StartPoint only once Used is false.